The form's validation summary box does not keep up with field-level validation. When messages appear or go away after an edit, the box stays as it was until something else makes the form render again. The summary should show and hide in step with its messages. Separately, the form's FieldSpacing options should also cover a tighter and a looser gap than the current range, to match the rest of the library's Spacing values.

Right now the form subscribes only to OnFieldChanged on the resolved EditContext, and it does that through _fieldChangedHandler. The validation adapter calls NotifyValidationStateChanged after it rewrites the message store, but nothing on the form listens for that call. So when ShowValidationSummary is on, the summary box is only re-evaluated when the form happens to render for some other reason. I'll hook OnValidationStateChanged where the field handler is attached and call StateHasChanged only when ShowValidationSummary is true, because without a summary there's no reason to re-render. A private method works better than a lambda here: detaching it is just the matching -= in the same guarded block that removes _fieldChangedHandler, so a context swap or dispose doesn't leave a stale subscription. That block checks _fieldChangedHandler != null, and both handlers are attached together, so the pairing holds.

I'll also add XXS and XXL to SpacingClasses as gap-0.5 and gap-10. Without those entries the new enum values would probably fall back to some default class. A test should check that FieldSpacing XXL puts gap-10 on the form element, that the error-border summary is absent at first, that it appears with "Name required" after an invalid submit, and that it disappears once the fields become valid.